The polyline overlay model no longer builds against the updated shared libraries. The CSV export mode values are now named LatLon and Utm, the "no error" value of GeometryValidityErrors is now None, and CoordinateType is now ambiguous with another type in scope. The map editing tools also need two operations this model lacks: insert a point between two neighbouring vertices, and add a point to the end of a chosen polyline rather than always the last one. Polyline layers should compile, export as before, and support both edits, like the other overlay models.

Today the polyline model checks csvExportMode against CsvExportMode.Wgs84 and CsvExportMode.UTM in two places: when it builds the shapefile feature set and when it writes CSV rows. IsGeometryValid returns GeometryValidityErrors.NoError, and the feature set is given CoordinateType.Z by its bare name. The file also has a using for CommonLib.HelperCode.DataTypes and an Import alias for CommonWindows.Import. On the editing side it offers InsertVertex at an index and AddVertex at the end of the vertex list. Nothing lets a caller target a particular polyline or a pair of neighbouring vertices.

The build breaks because the shared enums were renamed. Wgs84 became LatLon, UTM became Utm, and NoError became None. The other overlay models get the same mechanical rename, so this file should match them. Bare CoordinateType probably clashes with another type of that name that is now visible. I will write DotSpatial.Data.CoordinateType.Z in full, as the sibling models do with Regular, rather than add another alias. The DataTypes using and the Import alias are probably dead or point at moved code. I will drop them and let the compiler confirm that nothing still depends on them.

For the editing operations, the editing tools seem to expect an "insert between two vertices" call and an "add to feature N" call, and the polygon model is gaining similar support. I will build both on the existing InsertVertex(int, Point) and AddVertex(Point). Those already keep Vertices consistent, and probably PolylineIndices too, though I still need to check how InsertVertex shifts the indices of later polylines. Reimplementing the bookkeeping would be worse.

The between-vertices overload inserts at insertBefore, the index of the second vertex, so the new point ends up between the two. If insertAfter equals insertBefore there is no gap to fill, so it returns false and does nothing. It does not check that the two indices are really adjacent, or that they sit in the same polyline; I accept the caller's word on that. The feature overload inserts at PolylineIndices[feature + 1], the start of the next polyline, which is the end of polyline feature. That only works while feature + 1 is a valid index. So when feature is below PolylineIndices.Count - 1 it inserts there. Otherwise, meaning the last polyline, a negative value or anything out of range, it falls back to the plain AddVertex, which appends to the last polyline. It always returns true. Both are virtual so subclasses can override them.

Beyond this file, every model that compares CsvExportMode or returns the validity value needs the same renames, and the sibling models need CoordinateType qualified. Any interface that declares the two new editing operations must match these signatures.

Tests should cover these cases:
- With two polylines, adding to feature 0 puts the point at the end of the first polyline, and the second polyline's start index moves up by one.
- Adding to the last feature, or to an out-of-range one, appends at the very end.
- Inserting between vertices 2 and 3 puts the point at index 3.
- Equal indices return false and leave Vertices unchanged.
- CSV and shapefile export in LatLon and Utm modes produce the same output as before the rename.